The language-switching and form-walking code carries many local variables that are declared and then never used. Most are a control cast to its concrete type under a switch case that then just breaks, plus a copy of a menu item's text and an extra alias for the loop control. The AppVersion registry getter also reads the value twice, once into a string that is thrown away. This clutter hides what each case really does and produces analyzer noise. I want it cleaned up with no change in behaviour, and the comment about the load's catch block should stay accurate.

Right now several switch statements key on a name `n` and have cases for ToolStripContainer, ToolStripItem, MenuStrip, ToolStripComboBoxControl, SplitContainer and ToolStripPanel. Each of these casts `c` into a local such as `xavx`, `tt`, `ms`, `ctsc`, `sctn` or `tcpanel`, and then either breaks or goes on working with `c` directly. The ToolStripContainer case in the recursive walk, for example, loops over `c.Controls`, not over its cast. In the menu translation loop, `string a = t.Text` is never read. In the collection loop, `Control parent = c` exists only to be passed to `Kontrolka`. None of these names is referenced anywhere, so they add nothing except warnings and confusion about whether a case is unfinished.

The one behavioural question is whether any of these casts could throw. If `n` were not the runtime type name of `c`, a cast would raise an InvalidCastException, and removing it would quietly change control flow. The switch probably keys on the type name, and ToolStripComboBoxControl is itself a ComboBox, so these casts should always succeed and removing them changes nothing. I still need to look at how `n` is computed in each method before I count on that. The registry getter is similar. The discarded `(string)` cast of the AppVersion value could throw if the stored value is not a string. The line that actually returns uses Convert.ToString, so dropping the throwaway cast can only make the getter more tolerant. It cannot make it less tolerant.

I would rather delete the dead locals than use them or add discards. Nothing in these cases needs the concrete type, and keeping a bare `break` makes it plain that those control types are deliberately skipped. I keep the empty cases themselves rather than collapsing them into a default. Some of these switches may have a default branch that does something, and merging the cases could route those types into it. For `parent`, passing `c` straight into `Kontrolka` is equivalent.

The comment near the `split[1]` access currently says a line without text after `#` ends the whole load "through the empty catch". I am rewording it to refer to the catch below without describing what the catch contains, so the comment stays true however that block is written. The behaviour it describes remains: such a line throws and stops the load. I am not fixing that here, because this change is meant to be purely a cleanup. The note that only top-level menu items are translated also still holds.

For testing, the aim is to show that nothing changes. Switching the language back and forth on a form that has a MenuStrip, a ToolStrip, a ToolStripContainer, a SplitContainer and tab pages should produce the same texts as before. The recursive walk should still reach children inside a ToolStripContainer. The AppVersion getter should return the stored value, or "0" when none is set. A build with analyzers on should no longer report those unused locals.